The plug-in's command target never runs the commands it is responsible for. Choosing entries in the Project, Configuration, Runtime and Help menus, or in the project tree (delete a link, delete a connection, delete all connections, edit an object), does nothing, because the target only answers status queries. Each such command should now do its work through the application logic and report success, or failure when it did not run. This matters for users of the menus and also for automated tests, which drive the plug-in by executing command ids against a hosted project.

Today the class has a switch over command ids that ends by returning true, but it has no override that carries a command out. The real work already exists elsewhere: ApplicationLogic.SingletonInstance offers CreateNewProject, OpenProject, SaveProject, SaveAsProject, CloseProject, DeleteProject, CreateNewLink, DeleteAllLinks, CreateConnection, DeleteConnection, ModifyConnection, DeleteAllConnections, DeleteLink and ApplicationEditObject. So what is missing is a dispatcher, not the behaviour itself.

I will override Execute(ICommand) and keep it thin. It throws ArgumentNullException for a null command, gets the selected core object once through logic.GetSelectedCoreObject(command), and switches on the Commands.CommandID constants. Those constants are defined on top of ConstantMembers, so the ids match what the menus already send. Where a logic method returns a bool, that value decides the result. Where it returns nothing, as with CreateNewProject, CreateNewLink, CreateConnection, ModifyConnection and DeleteAllConnections, I count the command as done. Any id the switch does not handle gives CommandReturnCodes.Fail, so the framework can tell that nothing happened. Save is bound to Application_SaveProject, not ProjectMenu_Save.

A few cases need more than a single call. AddLinkGraphic loads the ProjectManager and the EditorFrameGroup through WorkingContext.DlcManager. It fails unless both exist and a project is open. Then it shows ConstantMembers.GraphicalLinksView for the node linked to the environment root by LinkGraphicToProject, and calls EndInit. The connection commands act on the settings object of the active settings editor, which ApplicationHelper.ActiveSettingsEditorCoreObject returns. Delete and modify need the connection that the settings object is editing. I will find it with a small private helper that walks CommonHelper.ConnectionsFromSettings and matches each connection's ICoreAttributes.Name against ISettingsData.ConnectionInEdit. The helper returns null when the settings, the settings data or the collection is missing, or when no name matches. I prefer this over adding another lookup to the logic class because only this target needs it. The runtime configuration and About dialog objects are created in using blocks, so they are disposed after use. For Application_EditObject, a NewLinkData placeholder node opens the new-link flow instead of the generic edit.

For the edge cases: a null active settings object passes a null parent to DeleteAllConnections, and the tree's delete-all-connections command does the same when no node is selected. The logic methods probably tolerate null arguments, but that still needs a look. DeleteConnection from the menu can also receive a null connection when nothing matches.

The imports follow the work. The Service, CommandForwarding, IDBConnectService and IDBService namespaces are no longer needed here. Views, for AboutIdb, and FrameApplication, for IEditorFrameGroup, come in. The Commands id holder is a separate file in CommonControls, and ApplicationHelper gains IsLinksExist, which some logic probably relies on.

Tests should pin down several things. Executing ProjectMenu_New through the host leaves a working project root; the test fixture depends on exactly this. An unknown command id returns Fail. A null command throws. The delete and modify connection commands pick out the connection whose name equals the settings' ConnectionInEdit, and pass null when none matches. Deleting a link node returns whatever the logic reports.